The minigun's red crosshair can stay on screen after it should be gone: when the shot hits something and spawns a particle, or when the outer hit check fails entirely. Also, empty shells keep spawning after fire is released. Both should stop cleanly.

Right now the firing code sets redCrossHair inactive only in the inner else branch. The branch that calls spawnParticle at hit.point leaves it alone, and when the outer condition fails there is no else at all. So whatever state the crosshair had last is what stays on screen. I'll clear it in the particle branch and add an outer else that clears it too, so every path through this block turns it off. Whatever code turns it on again, probably elsewhere, needs a look to make sure it still runs when it should.

On release, the code resets newTarget, once, firing and stopping, but the shell coroutine keeps going. I'll stop it by name with StopCoroutine("spawnEmptyBullets"). The name-based stop only affects a coroutine that was started by that same string. This is the same point behind RobotController's switch to string-based Start/StopCoroutine for SoundWait, because stopping a freshly built enumerator does nothing. So I still need to check that spawnEmptyBullets is started with its string name. A test should show that no shells appear after release, and that a new press spawns them again once `once` is reset.